Reading annotations back from an embedded annotation block does not round-trip everything the program stores. A block holding measurement annotations comes back empty. The rule for which types may appear is also looser than the TIFF reader's rule for the same blocks. Decoding should return the program's own annotations from either kind of block, reject any other stored type, and behave the same as the TIFF reader.

Today the decoder deserializes the block and casts the result with `as List<IAnnotationRegion>`. A block written from a `List<IMeasurementAnnotationRegion>` is a different closed generic type, so the cast yields null and the method quietly returns an empty list. I will cast to `IEnumerable<IAnnotationRegion>` instead, which covariance allows for both list kinds, and copy the result into a new `List<IAnnotationRegion>`. A null result still falls through to the empty list.

The `AnnotationBinder` checks assembly names: mscorlib, WindowsBase, PresentationCore, anything starting with System or DravoNia. It returns null, so the default binding still resolves any type from those assemblies. Measurement annotations such as `GVLineAnnotation` live in the `ValbeVio.SVMeasurement.Objects` namespace, and probably in an assembly the prefix check rejects. Rather than widen that list, I will delegate to `StoredTypesBinder`, which the TIFF reader uses for the same blocks. That keeps one definition of the allowed types. I still need to confirm that it throws `SerializationException` for types outside its set.

The test should round-trip a mixed `IAnnotationRegion` list (a `GVLineAnnotation` plus an `AngleAnnotation`) and check the types and the measured value. It should round-trip an `IMeasurementAnnotationRegion` list. It should also show that a serialized `StringBuilder` throws `SerializationException`.